The static helper that builds the global video placement group is named `globalPacementModel`, which is a misspelling. A similar typo exists in a local variable in the subscription view code. These names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

The helper that builds the global placement group from `placement_config` is spelled `globalPacementModel`, with the "l" of "Placement" missing. Its caller in the list builder uses the same spelling. Searching for "Placement" misses it, and it looks wrong next to `PlacementKey_Global`. The fix is a pure rename to `globalPlacementModel`, and the call site must change with it. The body stays the same, including the replacement of a null `global` list with an empty one. Other callers probably don't exist since the method is private static, but I'll check the project for references before renaming.

In the same pass, in the subscription code, the local `subsddcribeDic` in `DoSubscribe` becomes `subscribeDic`. It is local, so only its three uses change. No behaviour changes, so there is no new logic to test. A compile, plus the existing placement-building path still returning both groups, is enough.